When a report's sentence is an empty group with JoinOp NONE, and its only condition sits in a nested subgroup, that condition should still filter the report. The count, the rows and the totals should all be narrowed to the matching invoice, for both the Invoice Summary and Flat Charges blueprints.

A user can build a sentence that has no parameters of its own, with JoinOp NONE, and holds one AND subgroup. That subgroup has an IS_FOR_STR condition on InvoiceNumber. The risk is that the query builder looks at the top-level group, finds no parameters, and drops the whole group, subgroups included. Then the report returns every row. It is also possible that RunCount, RunReport and RunTotals build their WHERE clauses in different ways, so one of them could miss the nested condition while the others apply it.

I'll pin this down with a theory run against both blueprints. For invoice 712345678 it should assert a count of 2, 2 report rows, and a "Shipment Net Charge Amount" total of 53.56 to two decimal places. Those figures come from the imported test data. The totals check reads results[0] through order.IndexOf, so it does not depend on column position. If any of these paths fails, I'll need to look at how the SQL builder walks nested groups that sit under an empty parent.